When a slide's background or shape fill uses a second colour, such as a gradient's end colour, changing only that colour does not refresh the rendered slide. The old image is still shown. Any change to the fill's second colour should produce a fresh rendering so that what the user sees matches what they chose.

The renderer builds a string key from everything that affects a shape's look. It appends the size, shape, prompt, theme name and fonts, the theme's text and accent1 colours, the fill's Kind and Color, then text anchoring, shrink, heading, the insets and the paragraphs. The comment says this key is used to tell renders apart. Fill.Color2 is missing from it, so two fills that differ only in their second colour produce the same key. A cached image is probably reused even after the user edits that colour.

The fix is to append s.Fill.Color2 right after s.Fill.Color, in the same chain and the same way as the other fields. I still need to check whether Fill carries other fields that matter, such as a gradient angle, and whether null and empty values collide. A test should change only Color2 and check that the exported PNG differs.